A configuration test loads an ini file through the config loader and leaves the program's shared connection settings changed: description, data source, database, account database, GL database and user. Tests that run afterwards and open forms against the database then connect with the wrong settings. The test should leave those settings as it found them, whether it passes or fails.

The test calls Configuration.ConfigLoader on an ini whose second section matches this network. It then asserts that CFDescription and CFAccountDatabase took the values from that section ("HERE", "ACC2") and that CFDataSource is "XXX". Those are module-level globals, and the new form tests in other files probably read them when they open the main menu and run SQL. After this test the data source is "XXX", and anything after it that touches the database would probably fail. The failures would depend on test order, which makes them hard to trace.

I'll copy the six settings the loader can set (CFDescription, CFDataSource, CFDatabase, CFAccountDatabase, CFGLDatabase, CFUser) into a local array before the call, then restore them in a Finally. A failed assertion then still puts them back. Saving more than the three values the test checks matters because the loader probably writes the database and user fields too. Making every test reset the globals itself would spread the fix to many places. It belongs in the one test that changes them. Whether the loader touches other globals still needs a look. The test keeps pinning the same three values and the returned index 2.